The count of open online dialogs is wrong. It goes up and down for dialogs opened on the offline data set, so online dialogs are never counted and logic that depends on this count misjudges whether an online dialog is open. The count should track only dialogs whose data set is not offline. The loop over the open ActiveX controls should also be guarded by the same lock as the code that changes that collection.

Today `_iOpenOnlineDialogs` goes up when an `ActiveXEntry` is opened with `DataSet == DATASET.OFFLINE` and goes down on close under the same test. Its doc comment says the same thing, but the name and intent are about online dialogs. I will invert the test to `!= DATASET.OFFLINE` in both the open and the close path and fix the comment to match. The two conditions must stay identical, or the counter drifts away from zero. Null entries are already skipped on both sides, so that behaviour stays as it is.

The loop over `_OpenActiveXControls` near the turn switch locks on `SyncRoot`. The code that adds to and removes from that collection probably locks on `this`, but I still need to check that in those paths. If two different monitors are in use, they give no mutual exclusion, and the `foreach` can fail when the collection changes during the loop. I could move every site to `SyncRoot` instead, but switching this one loop to `lock (this)` follows the class's apparent convention with the smallest change. Tests should cover these cases: an offline dialog leaves the count at 0; an online dialog takes it to 1 and back to 0 on close; and the loop runs while other threads open and close dialogs.